Three problems come up in this user control's error handling and keyboard scrolling. If an exception is caught before the control is placed on a form, the error dialog appears and then a second crash follows. In another catch block the error is reported, but the control's error flag is not set, so code that checks it may carry on as if nothing failed. Page Up and Page Down inside text editors also scroll wrongly: they only act when a different scrollbar is visible, and each press moves the horizontal position.

The first catch block sets mblnIsExceptionThrown, shows the draveLia error dialog and then calls this.ParentForm.Dispose(). ParentForm is null when the control is not yet hosted on a form, or has already been removed from one, so that call throws a NullReferenceException. The error path then fails on top of the error it is reporting. I will guard the call with a null check. When there is no parent form there is nothing to dispose, and the dialog has already been shown. In the later catch block that ends in this.Dispose(), only mblnIsExceptionThrown is set. I will also set mblnErrFlag there. Other paths probably read mblnErrFlag to decide whether to go on, and I still need to look at where it is read to be sure nothing misbehaves once it is set.

The Next/Prior handler tests GetScrollState(0x2). As I recall the ScrollableControl constants, 0x2 is the horizontal-scrollbar bit, while the comment and the code intend the vertical scrollbar. Using ScrollableControl.ScrollStateVScrollVisible states that intent and removes the magic number. There is also a sign problem. The AutoScrollPosition getter returns negative offsets, but the setter expects positive ones. The Y coordinate is already negated, but X is passed through as is, so every page key press resets the horizontal offset to zero. X needs the same negation as Y.

Tests should cover four things. A caught exception in an unhosted control must not throw again. The second catch must leave mblnErrFlag set. Page Down and Page Up in a text editor must move the view by 50 vertically and leave the horizontal offset unchanged. And the handler must work when only the vertical scrollbar is shown.